The even-odd point-in-polygon test is copied in several places. ViewportClipOverrides has its own private version, and PolygonSelection has another. These copies can drift apart, so a fix to one may never reach the others. I want viewport clip checks and polygon selection to answer "is this point inside?" through one shared implementation, so they always agree with each other and with boundary detection.

Right now IsPointOutsideClip resolves the boundary of the active viewport. It then negates a private helper, TrongDaGiac, which walks the polygon edges with the even-odd crossing rule. PolygonSelection.PointInPolygon has a line-for-line copy of that same loop. Commands.BoundaryDetector exposes a PointInPolygon(point, polygon) that both can use instead. I'm deleting TrongDaGiac and calling Commands.BoundaryDetector.PointInPolygon(point, bien) from IsPointOutsideClip. PolygonSelection.PointInPolygon stays as a thin forwarder, so its existing callers don't change. The argument order differs between the two: the helper takes the polygon first, the shared method takes the point first. I have to swap them at the call site.

Both local copies use the identical even-odd formula. I'd still like to confirm that BoundaryDetector's version uses the same rule, since how points exactly on an edge and degenerate polygons with fewer than three vertices are treated depends on it. A test should pin IsPointOutsideClip with a simple rectangular clip: a point clearly inside returns false, a point outside returns true, and a document with no boundary returns false. IsEntityOutsideClip is still a pure AABB comparison and doesn't involve the polygon test, so it stays as it is. After deleting the helper I'll check whether any using directive in this file becomes unused.